In the gym screen, tapping the run or Tegici exercise does nothing at all when the player's sleep or food value is exactly 30. Because sleep is not above 30, the exercise should not start. In that case the player should see the potion hint, the same as they do below 30. A silent, unresponsive button looks like a bug and leaves players without any guidance.

Right now both Run and PressTegici grant 3 XP and start their coroutine only when Managers.Player.sleep.value and Managers.Player.eat.value are both strictly greater than 30. The fallback branch that starts Potion(2f) checks whether either value is strictly less than 30. At exactly 30, the first check fails because the value is not above 30, and the second check also fails because it is not below 30. Neither branch runs, so the tap is swallowed. The existing comments even note this gap.

I'm keeping the threshold as it is and making the hint condition cover exactly 30 by changing both comparisons to <=. That makes the two conditions complementary. I also considered turning the else-if into a plain else. That would be just as correct, but keeping the explicit condition makes the rule easy to read and keeps both methods parallel. The comments in both methods need to be updated so they no longer describe the dead zone. A test should set sleep or eat to exactly 30 and check that Potion runs and no XP is added. It should also check that 31 for both values still exercises normally.